Across the mini-game controllers, LINQ filters use a single-letter lambda parameter `a` no matter what the collection holds, so flowers, butterflies, trees and waypoints all read the same. Those lambdas should name what they iterate, making the selection logic easier to read without changing behaviour.

In this caterpillar controller, two LINQ calls use `a` as the lambda parameter. The first keeps only flowers where IsInScene is true. The second picks a random butterfly that is not IsMoved and is not lastBatterfly. Next to the comments that explain these choices, `a` says nothing about the element. The fix is to rename the parameter to `flower` and `butterfly`. The predicates, the ToList calls and the GetRandomItem calls stay exactly as they are, so nothing about which items qualify changes. I am leaving the odd spelling in lastBatterfly alone, because renaming a field would widen this past lambda names. The same pass covers the other game scripts: the Batterfly spawner, the Apple tree picker, and the caterpillar spawners for flowers, look objects and waypoints.

Because the change is purely a rename, the main risk is a collision. I need to check that no new parameter name shadows a local or a field in its enclosing scope. C# would reject shadowing a local, but a field with the same name would only become harder to read. No new tests are needed. The existing behaviour still holds: a butterfly that is moving or was the last one picked is never chosen, and flowers outside the scene are dropped.